When a document reprint of any kind other than 'W' is queued, the print queue row is always recorded as made by user 1. The id of the user who actually asked for the reprint is ignored. That makes the print history misleading and breaks anything that filters or audits prints by user. The queued row should carry the requesting user. Separately, we need a way to store a KSeF invoice number on a sales/purchase document record using a connection the caller already holds.

The reprint method takes a `uzyt_id` argument. For `rodzaj == "W"` it passes that value into `ZmienStanWydrukuDok`, so 'W' reprints are attributed correctly. The other branch builds its insert by hand, and there the user column holds the literal `1` next to the 'O', 'O' state values and kind 'Z'. The comment above it even documents "user 1" as intended behaviour. I think that was a shortcut and not a rule. Nothing in the method makes 1 meaningful, and the caller already supplies the real user. So I will bind `:UZYT_ID` as a parameter, fill it from `uzyt_id`, and drop "user 1" from the comment. Binding it as a parameter matches how `DOK_ID`, `PC_ID` and `rodzaj` are handled. I won't splice it into the SQL string the way `filiaString` and `znacznik` are. Callers that pass 0 or an unset id will now store that value instead of 1. That is worth checking at the call sites.

The KSeF work also needs to save `numerksef` on `dokument_sp`. The sales KSeF loader reads that column back as `NrKSeF`. I'll add a small internal `ZapiszNumerKsefNaDoksp(doksp_id, numer_ksef, conn)` next to the existing update helper. It runs a single parameterised update on the caller's connection, so it can join an existing transaction. It will not open a connection of its own.

Tests should cover two things. First, a non-'W' reprint must write the passed `uzyt_id` into the queue row, while the state stays O→O and the kind stays 'Z'. Second, the new helper must set `numerksef` on the matching `doksp_id` row and leave other rows untouched.